The Effect panel window still carries designer-style boilerplate: a components container, a Dispose override and a separate InitializeComponent with layout suspension, none of which it uses. It should become a plain constructor-only form like the Mask panel, and behave the same.

Today frmEffect declares a components field that nothing ever fills. It overrides Dispose only to release that field, and it splits its setup into InitializeComponent wrapped in SuspendLayout/ResumeLayout(false). The form has no child controls, so the layout suspension does nothing, and the Dispose override only adds a null-checked release of that empty field before calling the base Dispose. I want the same flat shape as frmMask: set AutoScaleMode to None, the dark BackColor, a 280×360 ClientSize, Name and Text directly in the constructor, then call Dpi.ScaleDesigned(this) last so it still sees the designed size.

The ordering matters. ScaleDesigned must still run after ClientSize is set, as it does now. I'll add a short summary noting the panel is always hidden at startup, which probably needs checking against how the panel host restores it. No callers change. A test only needs to confirm that a freshly constructed frmEffect has the expected title and a DPI-scaled client size, and that disposing it doesn't throw.